When the input ends partway through a multi-byte UTF-8 character, the incomplete bytes at the end of an ObtaNix message are silently dropped. The logged text then hides that anything was cut. I want the decoded message to account for every byte actually received, so a malformed or cut-off tail is visible. Characters split across read boundaries must still decode correctly, and a zero-length message must still be empty.

Today the read loop feeds each chunk through a stateful UTF-8 decoder from Encoding.UTF8.GetDecoder() into a chars array and appends the result to a StringBuilder. That keeps a character split across two reads whole. But the decoder is never flushed. If the loop stops at end of stream with a partial sequence still pending, those bytes never reach the string. The message is shortened with no marker, and the text sent to JsonConvert and _log.Debug does not match what arrived. I could add a final flush call, but I'd rather collect the raw bytes in a MemoryStream and decode once with Encoding.UTF8.GetString after the loop. That makes boundary handling trivial. A dangling tail then becomes a replacement character instead of vanishing. It also removes the chars buffer and its sizing logic.

Memory still grows only with bytes received, because the 4096-byte cap on the read buffer stays. A prefix of 0 still skips the loop and decodes an empty array to an empty string. Tests should check three things: a multi-byte character straddling the 4096-byte boundary, a stream ending mid-character, and a zero-length message.